Several UI test classes each keep their own copy of the same dialog helpers. These include the lookup of the hidden window behind the Open/Save dialogs, the "close this window" action, and the "type a file name and press Open/Save" action. ToolTests even reaches into FileJobsTests for Typed, so one test class depends on another. The copies have drifted in naming (FileWindow in some places, DialogForm in others). If the framework's internals change, every copy would have to be fixed. Each helper should be defined once and used the same way by every test class, with test behaviour unchanged.

Today ToolTests declares its own Shut field, an Action(Of Form) built from CloseDialog, and its own FileWindow. FileWindow is the nested non-public type "DialogForm" of CommonDialog, found by reflection. For typing a file name, ToolTests calls FileJobsTests.Typed, which FileJobsTests exposes as Friend together with its own Friend Shut, DialogForm and Hidden. ColumnBaseTests has another FileWindow built the same way. NotesDisplayOptionsTests has private copies of Shut, DialogForm, Hidden, Typed, Noted, a pair of Run overloads around Answer, and InStudy. FileJobsTests also has its own Noted. It is the same code under two names, repeated four times.

The cause is simply that each test class grew its helpers locally, and when ToolTests needed Typed it borrowed it from FileJobsTests instead of sharing it properly. That cross-class reference is the worst part: ToolTests compiles only because FileJobsTests happens to make its helpers Friend. The reflection lookup of "DialogForm" is the most fragile piece. If GetNestedType ever returns Nothing, four places need the same fix.

I want one shared home for DialogForm, Shut, Hidden, Typed and Noted, and probably for the NotesDisplayOptionsTests Run overloads and InStudy, since those look generic too. A module is the natural choice, next to wherever Answer and CloseDialog already live. Its members can then be referenced unqualified from every test class. I'll settle on the name DialogForm rather than FileWindow, because FileJobsTests already notes that the same window also backs the folder dialog. In ToolTests every FileWindow becomes DialogForm, and every FileJobsTests.Typed becomes plain Typed. I considered a base test class instead, but the classes share no other state, and a module keeps call sites free of qualification.

Name resolution needs care. In VB a class's own members take precedence over module members, so any leftover local copy would silently shadow the shared one. ColumnBaseTests uses New Action(Of Form)(AddressOf Shut), which needs Shut to be a method, not the shared Action field. I need to check whether ColumnBaseTests has its own Shut sub or whether that call has to change. ToolTests calls Run with a form as the first argument, so its Run is a different overload from the ones NotesDisplayOptionsTests drops. I have to make sure the shared Run overloads (taking an Action or a String) don't become ambiguous with ToolTests' own Run. ColumnBaseTests keeps its private TypeFileName, which does the same job as Typed. I'll leave it for now rather than widen the change.

Every declaration I delete from ToolTests, FileJobsTests, ColumnBaseTests and NotesDisplayOptionsTests must have an identical shared counterpart. Typed has to still read the private "owner" field of the dialog form and use the "fileNameComboBox" and "openSaveButton" fields of FileDialog, with the same Hidden binding flags. Otherwise the file-open and save steps stop working. Any other test file that referenced FileJobsTests.Shut, DialogForm or Typed needs a look, since those Friend members go away.

No new behaviour needs a test. The existing tests are the check, and they should pass exactly as before. That covers the BL15 and BL16 save/reopen round trips that assert EFF_NY and PlatD.Nb come back, the ENREG_SOUS/OUVRIR round trips, the EDITER dialogs closed with Shut, and the column base reopen tests. If DialogForm resolved to Nothing, the Answer timer would never match the window and those tests would hang or fail. A quick assertion that DialogForm is not Nothing would make that failure point to its cause directly.